When an existing menu page is set up again with different menu data, its title, bar, background and sidebar entries change, but the page keeps its old menu data. Anything that later reads that data works from stale data. Also, `Menu.Instance` is only set when the session options point at that exact menu data. The main menu should be the first menu opened for the current session, and a page's data should always match what it shows.

Right now the constructor assigns `MenuData` and then calls the static `SetupPage`. `SetupPage` applies title, navigation bar, background and sidebar toolbar items from the `menuData` argument, but it never stores that data on the page. A call from outside with different data therefore leaves `menu.MenuData` out of step with what is on screen. `Instance` is set only when `dataManager._options` is non-null and its `MenuData` is the same object as the data passed in. So a session whose options are missing, or whose main menu data differs, never gets a main menu. Each new menu built from the options' data also overwrites `Instance`.

I'll move the page-settings work into an internal instance method, `ShowPageSettings`, which reads from the page's own `MenuData`. `SetupPage` then sets `Menu.DataManager`, assigns `menu.MenuData` and calls that method, so stored and shown data cannot diverge. `SetupPage`'s `options` parameter goes unused; the signature stays. The constructor sets `Instance` only when the static `DataManager` differs from the one passed in, meaning a new session, and then records it. The docs change to say "first menu opened for the current session". `EventHandler` and `EventArgs` move with the toolbar code, so this file no longer needs `using System`. Tests should check three things. After `SetupPage` with other data, `MenuData` and `Title` both reflect it. The first menu of a new `DataManager` becomes `Instance` and later menus don't replace it. This works when `_options` is null. One more thing needs a look: a `SetupPage` call with a new `DataManager` before any constructor probably stops that session's first menu from becoming `Instance`.